When I drag a domino tile onto a slot and keep the pointer resting there, the tile does not reliably stay held under the pointer. It should stay on the slot as long as the pointer rests on it. Once the pointer moves off, it should go back to free dragging, and releasing away from any slot should return it to the hand with the turn unchanged.

In the scene setup, each piece gets a BoxCollider of 1 × 2 × 0.2, and every slot built by Slot gets 0.9 × 1.9 × 2. Local z is the height axis, so a slot's box is ten times taller than the tile's. When a tile sits on a slot, the slot's box stands well above the thin tile. A pointer ray from above probably reaches the slot first, so the tile no longer counts as under the pointer and the hover-based hold drops it. The fix is to make the tile's box taller than the slot's: 1.4 for the tile and 1.2 for the slot. The tile's top then stands above the slot's, and a tile dragged at height 0.6 still overlaps the slot so the placement check works. I prefer changing the two sizes to changing the raycast or hover logic, since the geometry is the cause. I'll record the height reasoning in the comment above the prefabs.

A test should press on a tile in hand, point at OpcionDestino0, and wait many frames. It then checks the tile is still near the slot. Next it moves the pointer far off and waits past the 1.5 s free-drag return. Finally it releases and checks the tile is back under setPiecesMisFichas at its original position, with Turno still 0.